The multicam recording commands (get info, start, stop, sync, TC/field conversion, audio level, events, in/out points, on-the-fly in/out, auto-notify, TC primary) take their command byte from a code table on the shared encoder base class. That ties the bytes on the wire to whatever the base defines. These commands must keep sending exactly the codes the older CAVSP part 008 gives for this family, including codes that spec lacks. The recording class should own that mapping so the frames stay byte-for-byte the same whatever the shared encoder does.

Each frame builder in MulticamRecCommand fills the parameter array the same way. Slot iIndex holds the family byte 37, the next slot holds a ticket from GetNextTicket, and slot iIndex + 2 holds the command code. That code is a cast of a member of IpdpEncoder.ENUM_IPDP_MULTICAM_CMD. The class inherits from IpdpEncoder, so the table lives on the base and every derived command family reaches into it. The sibling classes behave the same way. The client virtual playlist commands read IpdpEncoder.Command, and the timeline commands read IpdpEncoder.IPDP_VAR_CMD_MULTICAM_TIMELINE_ID.

The need is for each family to own its command codes. What goes on the wire should be pinned to the older CAVSP part 008 values, not to a shared table that other families and later protocol revisions also touch. I give the class its own nested ENUM_IPDP_MULTICAM_CMD with byte as the underlying type and explicit values. Each builder then drops the IpdpEncoder. qualifier. GET_INFO_REC_V1 is 1, START 2, STOP 3, SYNC_TRAINS 4, SYNC_FREE_RUN_TC 5, TC_2_FIELD 6, FIELD_2_TC 7, GET_AUDIO_OUTPUT_LEVEL 8, GET_EVENT_REC 9, SET_IN 10, SET_OUT 11 and RESET_IN_OUT 12. After those come SET_TC_PRIMARY 13, SET_IN_ONTHEFLY 14, SET_OUT_ONTHEFLY 15 and SET_INFO_REC_AUTO_NOTIFY 16. Those last ones are probably the codes the older spec lacks, so they follow its last code. Every member gets an explicit value, so declaration order does not matter, and the listing does not need to run in numeric order.

I keep it an enum with the same name rather than switching to a static class of byte constants like the other families use. Every call site already casts with (byte), so the only edit there is the qualifier, which keeps the change mechanical and easy to review. I make the enum internal, not private, because code elsewhere in the assembly may refer to these codes by this type. A decoder or a response dispatcher are likely candidates. I still need to search the project for every remaining use of IpdpEncoder.ENUM_IPDP_MULTICAM_CMD. Each one must be pointed at MulticamRecCommand.ENUM_IPDP_MULTICAM_CMD or moved along with it. Otherwise the shared definition can't be retired and the two tables could drift apart.

Edge cases are mostly about values. Every code here sits between 1 and 16, well under 0x80. That matters because the timeline frames signal a time stamp by setting the top bit of the command byte. These builders have the same _TimeStamp branch and probably do the same, so a code at or above 0x80 could not be told from the flag. The auto-notify frame is unusual: it writes the recorder mask as a single byte, while start, stop and info write it as Int16. I am not touching that layout, only where its command code comes from. Tickets are still drawn for every frame built, including frames that later fail to encode, and that also stays as it is.

The other families need the same treatment, and the other changed files already do it. MulticamConfigCommand gets its family byte 0x27, the 0x80 time-stamp bit and its config codes. The playlist element class gets its header positions and CHECK_FOR_BEST codes. The timeline class gets its 0x1C to 0x69 ids. After that, nothing in these families should depend on the base class for protocol constants.

A test should build each recording frame through its public method and check the byte at iIndex + 2 against the numbers above, one by one. That catches a transposed value, which a compiler would never flag. It should also build a stamped variant of at least one frame and check that the resulting command byte is what the encoder expects there. If the code is OR-ed with 0x80, the low seven bits must still be the plain code.